Several test classes build and save the same fixture user inline: email "user@example.com", serial "serial", and a per-test hardware id. One class even has its own private helper for this. The duplication makes the fixture easy to drift between tests. One shared way to save a test user is wanted.

In this test, after checking that the activation state and trial start date are at their defaults, I build a User by hand. I set Email to "user@example.com", HardwareId to "hardware" and Serial to "serial", then call UserManager.SaveUser. Another test class does the same thing with "another computer". A third class already has a private static SavedUser(hardwareId) that does exactly this and returns the user. The shared Host helper class is the natural home for it, next to FreshRegFile and UseServer. So I'm moving that helper there as a public static method and calling Host.SavedUser("hardware") here.

The assertion that follows still expects the email, "hardware" and "serial", so the helper has to keep those exact values. Host then needs the Registration.WebSecuritySystem using directive. The other classes can drop the usings they no longer need, but only where nothing else in that file still refers to them.